SteamGame.OwnsExecutable throws when the path looks like a Steam library path but that library has no readable app manifest for the running app. This happens, for example, when the game is installed in a different library than the running app. The check should answer false in these cases. An error while reading a manifest should not escape as an exception to callers that only want a yes/no answer about whether an executable belongs to the running game.

The method finds the "steamapps\common" part of the path. It builds the manifest path from the library root as appmanifest_ plus the app id plus ".acf", and opens it with a FileStream that shares read, write and delete. Files over 262144 bytes are rejected. Otherwise it reads the whole file, takes the first installdir value with a per-line, case-insensitive regex, and compares that value with the first folder under common. Nothing guards the open. If the game sits in another library, that library has no manifest for our app id. FileMode.Open then throws FileNotFoundException, or DirectoryNotFoundException if there's no steamapps folder, and the exception reaches the caller.

I'll wrap the whole open-and-read block in a try. The catch is filtered to IOException, UnauthorizedAccessException and SecurityException, and it returns false. The IOException filter covers both not-found cases and also sharing or read failures while Steam rewrites the file. Checking File.Exists first is the obvious alternative, but it races with Steam replacing the file and doesn't cover access-denied, so catching is better. A filtered catch is better than a bare catch-all because it keeps real bugs, like argument errors from the string slicing, visible. The size limit, regex and comparison don't change. They just move inside the try, and the early return inside the using blocks still disposes the stream.

The test should assert false for a path under a sibling library, for example the library root plus "-other\steamapps\common\Team Fortress 2\hl2.exe". That pins down that a missing manifest returns false instead of throwing, while the existing true and false cases keep passing.